When a tank fires, its shoot animation tilts it to the ShellTransform angles minus 20 degrees on X over 0.2 seconds, and then it never returns. The tank stays stuck tilted after every shot. It should recoil and then settle back to its prior pose.

In TankShootAnimSystem, each reactive entity's transform gets a DOLocalRotate call toward bagPos.eulerAngles plus (-20, 0, 0) over 0.2 seconds with RotateMode.Fast. That tween is one-way. Once it finishes, nothing brings the rotation back, so the tilt persists. The simplest fix is to have the same tween play twice with a yoyo loop, which takes the same 0.2 seconds back to the starting local rotation. I prefer this to a Sequence with a second explicit tween. A second tween would have to record the starting rotation itself, and a yoyo tween already returns to its start value.

There is an edge case. The target is built from bagPos's world eulerAngles but applied as a local rotation, so the outward leg still depends on how those frames line up. Also, if the tank fires again mid-tween, two tweens may fight over the rotation. Killing any existing tween first is probably worth a look. The Debug.LogError(4234) call also looks like leftover debugging worth checking. A test should confirm that the local rotation after 0.4 seconds matches what it was before firing.